While a meter read or write is in progress, the Read Meter and Write Meter buttons on the SYVIZA parameter pages stay clickable. Only the cursor changes to a wait cursor. A user can click again and start a second overlapping session on the same port. Each button should be unavailable while its own operation runs and available again once it finishes, whatever the outcome.

Each read and write handler follows the same pattern. Inside a try block it sets the wait cursor, logs the handshake and talks to the meter through the protocol object. The finally block then calls ResetMeter and CloseCom and restores the default cursor. Nothing stops the button from being clicked again meanwhile, so a second click can probably re-enter the handler, or queue up behind it, while the port is still in use. I will disable btnReadMeter or btnWriteMeter right after the wait cursor is set and re-enable it in finally, next to the cursor reset. Putting it in finally means an early return on a failed handshake, a stop, or an exception still restores the button. I only toggle the button that started the operation, not every control on the form.

The same pattern repeats across many parameter pages, so each one needs the same edit. Some pages may only have a read path. I will also check that finally blocks with extra logic, such as threshold enabling, are unaffected. A test should confirm the button is disabled during the call and enabled afterward, including after a handshake failure.